Values added by date to a stacked area series no longer go through the reworked value base, so dated values are not stored with their series or placed in date slots. The series type is also referred to ambiguously. Dated stacked areas should build and draw their values again.

StackedAreaValueCollection passes each PositionedAreaValue to AddDataLabel, then records its date through MinMaxDate. The reworked StackedAreaSeriesBase in the Values namespace stores values through its AddValue overloads. These set the value's StackedAreaSeries, keep it in the list, and reject the same instance a second time with a ChartException. _FindSlopes later gives a PositionedAreaValue its slot through the series' GetIndexedPosition. A value passed to AddDataLabel probably never reaches that list, so the collection should call AddValue. That still needs PositionedAreaValue to derive from StackedAreaValueBase or AreaValue2, which I have to confirm. The collection keeps setting MinMaxDate as it does now.

The base class has a Series-side namesake, so I write the constructor's parameter as BelleTor.PageElements.Charting.Series.StackedAreaSeries2 in full. That leaves no doubt which type is meant inside this namespace. A test should add dated values and check three things: each lands in the slot for its date, both Add overloads behave the same, and adding one instance twice throws.